The meter reading screen misbehaves in three ways. When the reading details cannot be fetched and the user taps Retry, a new copy of the page is stacked on top of the failed one, so Back lands on a broken page and repeated retries pile up copies. When a submit returns no response, the app blocks the UI thread while it reloads readings. A decimal reading entered on a device that uses a comma as the decimal separator can fail to parse or get rounded wrongly. I want Retry to replace the page, the reload to stay responsive, and decimal readings to round the same way on every locale.

Today the fetch-failure handler shows the Retry/Cancel alert. Retry sleeps briefly, then pushes a new MyMeter, whose OnAppearing fetches again. The failed page stays underneath. Each further failure pushes one more copy, and Back walks through stale pages. I'll keep the push, so the new page's OnAppearing still does the refetch, and remove this page from the stack right after it. A PopAsync followed by a push would briefly show the previous page. Removing the page after the push keeps one MyMeter on top. The comment should say the new page replaces this one.

In the branch where the submit response is null, GetMeterReadings is called with GetAwaiter().GetResult(). That blocks the calling thread, which is probably the UI thread, and it can deadlock on a synchronization context. The method is already async, so I'll wrap the call in Task.Run and await it. The rest of the branch, comparing meterReadings.Count against ViewModel.readingcount, stays the same. It still runs after the await, and the code after it touches the view model, so I need to check it is fine running after the await.

For decimal readings, decimal.Parse uses the current culture. On a comma-decimal locale, "123.5" can be read with the dot treated as a group separator, or throw. midValue.ToString() can also come out in a form int.TryParse rejects. I'll switch to TryParse with NumberStyles.Number and the invariant culture, and format midValue with the invariant culture too. When the parse fails, parsedValue is 0, which fits the existing comment that 0 is what gets sent. Math.Round keeps its banker's rounding. Tests should check that "123.5" and "124.5" both give 124 under a comma culture such as de-DE, that garbage input gives 0, and that repeated retries leave exactly one MyMeter on the navigation stack.